Image search misbehaves in several edge cases. A response body that isn't the expected JSON crashes the app instead of reporting a failed load. An item with a thumbnail but no big-picture URL shifts the lists, so tapping a later image shows the wrong source or ends the app. After an empty page, scrolling to the bottom again shows "无结果" again. When a short last page comes entirely from the cache, the search stays busy and the next page never loads. A download left over from an earlier search can also clear the busy state of the current one. All of these should behave correctly.

The completion handler reads the body with JSonReader and indexes "data" directly. Anything that isn't that shape throws out of the handler. It should instead be reported like the offline case, with "加载失败，请重试" and the progress indicator hidden. I'll wrap only the parse and the "data" lookup in a try and return after the message. The item loop below already has its own catch, so it doesn't need to be inside this one.

The item loop claims the two lists stay index-aligned, but it adds to SmallUris before parsing objURL. An item with a valid thumbURL and a missing objURL leaves one extra small URI. Every later tap then maps to the wrong big URI, or runs past the end of BigUrils. The simplest fix is to parse the thumbnail into a local first, add the big URI, and only then add the small one. If either step throws, neither list changes.

An empty page returns with a message but leaves IsMaxPage unset, so LayoutUpdated asks for another page the next time the user reaches the bottom. That repeats the "无结果" box. I'll set IsMaxPage there. When every thumbnail is cached, IsBusy is cleared only if tempc equals PerPageNum. A short page never reaches that count, so IsBusy stays true forever. Comparing against SmallUris.Count covers both full and short pages.

RemoveWebClient removes the client and clears IsBusy when the list is empty. A client from an earlier search still runs its completion after ClearWebClientList has dropped it. That stale client can find the new list empty, or just emptied, and clear IsBusy for the new search. Checking the return value of Remove and bailing out when the client wasn't in the list keeps that decision with the current search. The comment at the call site should say it counts only this search's clients. Tests should cover several things. An item missing objURL must be skipped, and tapping the next item must show its own source without ending the app. A second scroll to the bottom after an empty page must show no message box. With both pages cached, the short last page must still let the next page load.